The main scene has no scanning HUD. The "Tracking" object holds only its view model, so there is no visible way to stop a scan, switch camera or tap to focus. Local recognition also moves straight into tracking once Vuforia starts, with no pause at Home. The app should start Vuforia, wait at Home, and begin scanning only when the user taps. The HUD should then offer tap-to-focus, a camera switch and a Stop that returns Home. A device with no camera should get a "CameraNotFound" toast. These flows need tests in the recognition suite.

Today the "Tracking" child under the Canvas carries only TrackingViewModel. Its scene comment says it handles StopTracking, and Paused/Resumed stop and start the camera, until its view, TargetTracking, joins. On the local side, LocalRecoViewModel applies persistence to the scene's image targets and sets Initialized once Vuforia has started, but nothing marks the point where the app waits for the user. The recognition tests' Started helper reflects that: it runs until root.Context.VuforiaState equals VuforiaState.Started.

What I want is a resting state. Once the local dataset is ready, LocalRecoViewModel should set VuforiaState to Idle, and the user should sit at Home until StartTracking. The HUD then becomes a real screen. TargetTracking replaces the bare view model on "Tracking", with a Header holding Stop and SwitchCamera buttons wired to StopTrack and SwitchCamera, and it starts hidden. I'm putting the HUD's scene description and links in their own static class that ShellScreens pulls in, the same way it already calls AccountScreens.Link, rather than growing ShellScreens further. I could have added just the view component to the existing one-line entry, but the buttons and the header field need linking too, and that belongs next to the HUD's layout.

Because of Idle, the Started helper can no longer wait for VuforiaState.Started. It has to wait for Idle together with CameraDevice.Instance.IsActive(). Idle alone isn't a strong enough signal that the camera is running, and existing tests built on that helper probably assume an active camera.

For start-up I want a theory over camera present and absent. With a camera, Home becomes visible with the camera active. The log's "VuforiaState." lines should be exactly Initialized then Started, and VuforiaBehaviour.Instance.AppLicenseKey should equal the configured vuforia.applicensekey value. The exact-sequence assertion means the new Idle state must not add a line of that shape to the log. I still need to check how state changes are logged. With no cameras (EngineHost.Cameras emptied), the toast must show "CameraNotFound" in its _text field, the vuforia_local scene must not be loaded, and VuforiaBehaviour.Instance must be null. In both cases the camera's active state and the ObjectTracker's IsActive should match whether a camera exists.

For the HUD I'll give the host a back and a front camera and turn autofocus off through vuforia.camera.autofocus. Then I tap Home's GestureArea, driven as a swipe with identical start and end points. That should hide Home and show the HUD. A tap on the HUD itself should register exactly one focus trigger. SwitchCamera is the subtle edge: right after the click the object tracker must already be inactive, and only after a few frames should the camera face front, be active, and have the tracker running again. That matches OnSwitchCamera restarting the tracker. Stop should hide the HUD and bring Home back.

The test file needs TouchScript for TouchManager and UnityEngine.UI for Button and Text. I also need to confirm that the view's _header field and the CanvasGroup the link code sets to zero alpha both exist on TargetTracking's object at load time.